The bike settings page no longer matches the dravivio attribute enum. That enum now exposes the rider's speed and pedalling rate as Speed and Cadence, not WheelSpeed and CrankSpeed. The current-values rows, the speed formatting and the unit lookup still use the old names. The settings page should again show heart rate, speed, cadence and power with their correct units, so that it builds and behaves as before against the current enum.

This file builds a list of four AttributeValueNotify rows in a fixed order: heart rate, wheel speed, crank speed, power. A lookup keyed by attribute lets incoming values update the matching row. The formatting code shows invalid readings as "-". It treats WheelSpeed specially, converting m/s to km/h with a factor of 3.6 before applying the rider's unit system. The unit lookup maps WheelSpeed to the speed-unit symbol, CrankSpeed to "RPM", HeartRate to "BPM" and Power to "W", and anything else to null. The enum members this code relies on have been renamed, so every reference to the old speed and crank names has to move to Speed and Cadence.

The fix is a straight rename in all three places. The row order stays the same, and so do the 3.6 conversion, the unit symbols and the null default. I don't want to add any aliasing or mapping layer, because the rest of the project is switching to the new names in the same sweep. Other files are being updated the same way: a sibling settings loop over the same four attributes, the training partner code that now uses Speed and RouteDest, and the power-balance and heart-rate chart readers. Any other remaining references to the old names still need a check.

A test should check three things. A Speed value of 10 m/s should read as 36 km/h in metric. Cadence should carry "RPM". An invalid reading should still render as "-" followed by the unit. It should also confirm that values arriving for Speed and Cadence reach their rows through the attribute lookup.